The per-size area total in the page count report doesn't match the per-colour area figures for the same size. The total is based on page width, while the colour breakdown uses page height, so the two numbers disagree whenever pages aren't square. The size total should be worked out the same way as the colour figures, so the report adds up and users can trust it.

Right now AreaBySize sums the rows that match SizeAreaFilter using CachedSelectors.Instance.GetWidth, cached in cachedCountSelector. AreaBySizeAndColor sums GetHeight through cachedAreaSelector. Both divide by 12.0 and round to two places away from zero. The comment above the colour version already admits the two totals need not agree. That is the bug: one section of the report measures two different sides of the page. The ISO counterpart, SectionFormatter, sums Page_HeightM for both its size and colour figures, so height is the intended column. The fix is to make AreaBySize select GetHeight and drop the comment, which stops being true.

cachedCountSelector is a lazily set shared field. I still need to check whether anything else reads it expecting width, because whichever caller sets it first decides its value for every later caller. A test should use rows whose width and height differ and check that the size total equals the colour figures summed. The values should be chosen so that per-colour rounding can't open a gap of a hundredth.